An order opened from the sales report, whether through a member's consumption records or to reprint a receipt, cannot go through the normal receipt and detail path. That path only accepts a settled order, and the report hands back a differently shaped order record. Reprinting a past ticket should give the same slip a checkout produces: serial number, time, both payments, change, member and coupon details, table, people count, remarks and every product line with its quantity and price. Staff need this to redo lost receipts and to review member spending.

The order screens and the print pipeline all work from SettleOfOrder, and the guest slip is built from it through ToPrinterTemplateDataFromOrderList. The sales report returns OrderModel, with fields like sv_order_list_id, order_running_id, order_payment/order_money and a prlist of lines. So member records and reprint have nothing to feed that pipeline. I'd rather add one conversion from OrderModel into SettleOfOrder, next to the other conversions in this class, than build a second set of print data for OrderModel. That keeps one template fill and one slip layout.

The mapping needs care where the report has two candidate fields. The receivable could be in order_receivable or sv_order_total_money, and change could be in order_change or sv_give_change. I take the larger of each so a zero in one field doesn't blank the slip. Paid is order_money plus order_money2. The member discount and coupon discount come through as 0 when none was applied, but SettleOfOrder treats them as factors, so anything not above 0 becomes 1. The member id comes from user_cardno, converted with ToObject<long>. The settle time has no field of its own, so I reuse order_datetime for both times.

For the lines I only have a name, so each becomes a bare Product with that name. The paid unit price is product_total divided by product_num. When the quantity is 0 I fall back to product_unitprice to avoid dividing by zero. Each line copies the order's serial number and time. A null prlist returns the order with no products instead of throwing. Tests should pin the max choices, the discount default of 1, the zero-quantity fallback and the null prlist case. The places that open member records and reprint still need a look so they call this conversion.